Solving linear systems through the LU back-substitution on complex multiprecision matrices leaves tiny nonzero residues where the true answer is exactly zero. Entries that should cancel out, such as a zero component of a solution vector, come back as specks far below the user's working precision. These then show up in displayed results and can mislead later zero tests or divisions. The solver should treat a result that has cancelled below the user's precision, relative to the size of the terms that produced it, as an exact zero.

LUbackSub walks each column of b. The forward pass replays the row swaps from indx and subtracts a[i,j]*b[j,c] for j below i, skipping zero multipliers with ZTestC. The backward pass accumulates b[i,c] minus a[i,j]*b[j,c] for j above i, then divides by the pivot with DivC. Neither pass checks whether the running sum has cancelled. When the terms are large and nearly equal, the difference keeps rounding noise rather than becoming zero, and dividing by the pivot passes that noise on.

The fix needs a scale to judge cancellation against, and that scale has to come from the terms themselves, not from the final sum. I am folding both passes into one helper, Reduce. It starts from x, tracks the largest Order among x and each product, and skips products whose multiplier passes ZTestC, as the forward pass did. At the end it replaces the sum with cZero when Below(sum, scale, p) holds, where p is read once from UserPrec at the top. Testing only the final value against a fixed epsilon would wrongly zero genuinely small answers, so measuring relative to the largest term is the point. Order and Below need checking to make sure they do what this assumes, and the back pass now skips zero multipliers too.

A test should solve a system whose exact solution has a zero component and check that the component comes back exactly zero. It should also check that a legitimately tiny solution, where all terms are tiny, survives unchanged.